Tidy up the settings window and the colour picker without changing behaviour. A private colour-display helper in the picker is named `Show`, which reads like a call to the window's own `Show()`. A Ctrl+V comment carries a stray work-package label, and a nullable cast is redundant. Reading code should not require guessing which `Show` is meant.

In `ColorPickerWindow`, the constructor, `Slider_ValueChanged` and `HexBox_LostFocus` all call a private `Show(Color)`. That method sets `_updating` and pushes the colour into the sliders. Because a window already has a parameterless `Show()`, `Show(initial)` in a constructor looks like it might open the window. I'm renaming it to `ShowColor` and updating every call site in that class. It is private, so nothing outside it should break, though I'll grep to confirm. On the settings side, I'm trimming the "PAKIET K" prefix from the Ctrl+V comment and keeping the description.

The colour helper returns `dlg.ShowDialog() == true ? dlg.SelectedColor : (Color?)null`. I'm dropping the cast and relying on the nullable return type to type the conditional. That probably needs C# 9 or later, so I'll check the project's language version. Behaviour must stay identical. A quick check should show that cancelling or closing the picker returns null and leaves the colour unchanged, and that OK returns the chosen colour. Sliders and the hex box should still update together, with invalid hex falling back to `SelectedColor`.